The confirmation dialog can't mark either of its buttons as the preselected one, so callers can't steer the player toward the safe or expected answer. Callers also must always pass a confirm callback, even when confirming just closes the dialog. Both should be optional.

Today Dialog.Show takes a title, a message, the confirm text and a required onConfirmed action. It then sets titleTxt, msgTxt and btnTxt and stores the callbacks, but it never selects a button. The onConfirmed requirement is awkward for purely informational dialogs that only need an OK, so I'll default it to null. That is safe because _onConfirmed is already nullable, since it is reset to null at the start. I'll add a trailing optional highlightBtnIndex: -1 leaves both buttons plain, 0 selects the confirm button and 1 selects cancel. I put it last so existing positional calls don't change.

There is no direct reference to the confirm Button, so I'll reach it through btnTxt.gameObject with GetComponentInParent<Button>(). For cancel I'll use cancelBtn. The null-conditional guards the case where no Button is found. Any value above 0 picks cancel, which also covers numbers above 1. The cancel button may be hidden when cancelText is null, so selecting it needs a look. A test should check that the right button becomes selected for 0 and 1, and that nothing is selected for -1.